The model check handles relation names that differ only in letter case unevenly. With relations named "h1" and "H1" in the same model, only one of them is reported as a duplicate. Both should be reported, so the user sees every conflicting relation.

In CheckRelationUniqueness the comparison is `relation.Name == pRelation.Name.ToUpper().Trim()`. Only the name being checked is upper-cased and trimmed. The other relation's stored name is compared exactly as it is stored, and the doc comment says so openly. The check therefore flags a pair only when the other relation's stored name is already upper case. In a pair like h1/H1, checking h1 finds H1, but checking H1 never matches h1. The fix is to upper-case and trim both sides. That keeps the normalisation the method already uses, rather than switching to a different comparison style for this one spot. I also correct the doc comment.

The per-model branch needs the same look so both scopes behave alike. In the validation test, I add a second relation "H1" of type holds, from b2 to i1. The expected error list must then contain the uniqueness message once for h1 and once for H1, each in the position where that relation is checked.